The ARM decoration check on an INF's manufacturer entries wrongly passes an INF that is decorated only for ARM64: any decoration beginning "ntarm", including "ntarm64", counts as ARM. An INF should pass the ARM check only if it has a real ARM decoration, so ARM-only submissions are validated correctly.

The loop walks item.ChildNodes starting at index 1 and sets flagIsFound as soon as a child's InnerText starts with "ntarm", ignoring case. The existing comment already admits the problem: "ntarm64" shares that prefix, so an INF whose only decorations are NTarm64 satisfies the ARM check. The cause is a plain prefix test on a name that is itself the prefix of a different architecture.

I keep the prefix test, because decorations can carry OS-version suffixes after "ntarm", and I add a second condition that excludes anything starting with "ntarm64", also case-insensitive. That seems simpler than parsing the decoration into architecture and version fields. One edge case: a node that holds both an ARM decoration and an ARM64 one still passes, because the loop stops at the first real ARM match. Tests should check that "NTarm64" alone fails, and that "NTarm" and suffixed forms such as "NTarm.10.0" pass.